Passing a group-by column to the select-by-column helpers for the telegram message reference and telegram registration tables produces a query SQL Server rejects, so grouping through these helpers is unusable. When a group-by column is given, the query should return just the grouped columns and run cleanly, including when an order-by column is also given. Without a group-by column, behaviour should stay as it is.

In this file, both builders already put GROUP BY before ORDER BY. They still always start with SELECT *. When groupByColumn is set, SQL Server refuses the query because every non-grouped column in the star is neither in the GROUP BY nor aggregated. Other data classes share the same pattern but also emit ORDER BY before GROUP BY. So I am making them all consistent: select groupByColumn in place of *, and put GROUP BY before ORDER BY. With no grouping, the text is still SELECT * as before. I am not wrapping columns in aggregates or switching to DISTINCT, because that would change the helpers' meaning for every caller.

There are edge cases. groupByColumn may be a comma-separated list, and that works in the select list as written. An orderByColumn outside the grouped set will still be rejected by SQL Server, which the caller has to respect. Readers will now carry only the grouped columns, so any caller that reads other fields by name while grouping needs a look. A test should pin down the generated text for four cases: no options, filter only, group only, and group plus order.